The hand-written MemoryPack types declare their static `Deserialize` methods with a plain `ref` value parameter. This clashes with the reader's ref-safety expectations under the current C# rules and probably with the interface's signature, breaking or warning the build. Their signatures need to line up so these types compile cleanly again.

Each of these classes has a `[Preserve]`-marked `public static void Deserialize(ref MemoryPackReader reader, ref T value)`. `MemoryPackReader` is probably a ref struct. Under the C# 11 ref-safety rules, an unscoped `ref T value` passed next to a `ref` reader is treated as something that could escape into the reader. That likely triggers a signature mismatch against the `scoped ref` that MemoryPack's packable contract uses, plus "method arguments must match" errors at call sites. The fix is to mark the value parameter `scoped`. It promises the compiler the reference does not outlive the call, which is already true for every body here. I prefer this to suppressing diagnostics or wrapping the call, because it matches the expected contract directly.

The method bodies stay exactly as they are, including the ones that check `value == null` or build a formatter. This has to be applied to every hand-written packable type, not just this one. A full build should compile with no ref-safety diagnostics, and a serialize and deserialize round-trip test should still pass for a few representative types.